The method that works out the default duplex mode for an Ebx job still returns EbxDuplexMode values under names the enum no longer uses, so this code falls out of step with the rest of the project. The method should return the current members: a book-style duplex default, a simplex default, or none. How the user, department and device settings take precedence must not change.

The method checks the user first, then the user's department, then the device. At each level DefaultDuplex wins over DefaultSimplex. It returns DEFAULTDUPLEX or DEFAULTSIMPLEX, and DONOTSET when no level sets a default. The enum values have been renamed, as have other enums across the project such as UserAccType and LicenseDataStatus, so these references are stale. The new meanings map directly: DEFAULTDUPLEX becomes DuplexBook, DEFAULTSIMPLEX becomes Simplex, and DONOTSET becomes None.

I considered keeping the old names as aliases inside the enum. That would leave two names for each value and hide the rename, so I'd rather update the callers. The branching itself stays exactly as it is. Only the returned members change.

Two things probably need a look. First, whoever consumes this result should treat None as "leave the job unchanged". Second, if these values are stored or compared as integers anywhere, the new members' underlying values need checking.

A test should pin down four things:
- each level returns DuplexBook or Simplex as expected;
- Duplex wins when both flags are set;
- a user setting overrides a department or device setting;
- a null device with nothing set yields None.